The Game scene is empty when the Player lays it out: it has only a main camera at the origin, so the main sequence cannot be played or tested. Nothing from the real scene is there: no intro to click, no table props, no memory game, quiz, clock or final button, no rules, lamp, PC or pause menu. The Player should build the scene the way the inspector wires it, with every script's fields filled and the full stage list. Then the whole sequence can run from the intro click to the PC, and tests can drive it with commands.

Right now BuildGame does one thing: MainCamera(0f, 0f). Nothing else exists, so MainGameManager, GameManager, QuestManager and FinalGameManager never run. Any command aimed at Intro, Blue or Pause finds no object. The other scenes are already built with Add, Set, Obj, Renderer, Box, Art and Clip, and fields are set by name as the inspector does. I keep that approach. Serialized names such as "sounds_spisock", "tru", "Rulse" and "depawnerFinal" look odd, but they must match the fields exactly, so I copy them as they are. I still need to check how Set reacts when a name does not resolve.

The camera starts at (0, 2) with orthographicSize 6. It gets a CameraControler and a CameraSetter that points at both the camera and the controller. The second stage, after the intro phrase, is a SetCamera stage that moves the camera to (0, 0) at size 5 over 1.5 seconds, so a test can check where it ends up. MainGameManager is added disabled. The Intro object has a Canvas and a HideCanvasOnClick whose scriptToEnable is that manager, so nothing starts until the intro is clicked. The stage list follows the real flow: phrase, camera, lamp on, rules in and out, the four colored props, memory game, quiz, props out, final button in, final game, final button out, fade, lamp off, PC. That is 22 stages.

Most table objects share one shape, so I add a Prop helper. It sets a 0.06 scale, a sprite, a 14 by 14 box collider sized for DragAndDropPhysics at that scale, the drag script, and a ButtonSpawner whose target is the prop's own position. The scripts added after the spawner wake when the prop lands, so the order of the Add calls matters. MemoryButton, FinalButton, RulesNewMonoBehaviourScript and ClickToLoadScene must all come after Prop returns. ColoredProp builds on Prop for the four colors, each with pressed and lit sprites and its own note. The memory game and the quiz share the same buttons array. The quiz gets ten question clips with answers from QuizAnswer, which returns question % 4. I make that public so tests can pick the right button without repeating the rule.

The clock gets three ten-sprite digit sets from Digits and four digit renderers with no sprite. The final button's text renderer and the rules sheet start hidden. The lamp only goes through a SpriteToggle that the ShowSprite and HideSprite stages use. Every prop except the PC gets a ButtonDespawner that points at itself and its drag script. I wire those into MainGameManager together with the spawners, the voice source, the camera setter, the bad-ending clip and the bad-ending scene. The pause button is a plain object with a box and an escButton whose settingsObject is the panel.

One more thing has to change. "Main Camera" contains a space, and the command parser splits on words, so "call Main Camera EnableController" would fail. The parser has to try the longest run of words that names an existing object and treat the rest as arguments.

Tests should pin down the following. Clicking the intro hides its canvas and reports stage 1 of 22 along with the intro phrase. The camera reaches (0, 0, -10) at size 5 with the controller off until it is enabled. Props land on their own points and leave off the side or top. The pause toggles by click and by Escape. A dragged prop grows as it moves down and is dropped at the edge when it leaves the screen.